GetReportingSettings returns the stored dbpass value as-is, while the other settings reader returns it decrypted. Callers get different SQLPassword values for the same row depending on which method they use. Both readers should return the same, usable decrypted password.

In GetReportingSettings the reader loop fills rObj from the columns and sets SQLPassword straight from reader.GetString(5). The second reader further down reads the same columns but passes that value through SimpleDecrypt. A comment there already notes the mismatch. So the dbpass column is probably stored encrypted, and GetReportingSettings hands callers ciphertext that will not work as a SQL login password.

The fix is to wrap the column read in GetReportingSettings with SimpleDecrypt, the same way the other reader does. I keep the decryption at read time rather than asking callers to decrypt, so no caller has to know how the value is stored. The comment in the second reader needs rewording so it states that both readers now agree. Callers of GetReportingSettings that may already decrypt the value themselves still need a look, since they would now decrypt twice. A test should store an encrypted password, read it through both methods, and assert that both return the same plaintext.